In the "Zestawienia.Rezerwacji" report, the "Termin - numer" column does not print the term's number correctly. Its data is the term id, an integer, but the column treats it as a date. The column should print the plain number so users can identify terms.

The column definition for "Termin - numer" binds DataField "ter_id" but declares DataType as FieldType.DateTime. The value is an integer id, so the report probably formats or converts it as a date. That leaves the cell wrong or empty. The fix is to declare FieldType.Int32, which matches what ter_id holds. Dropping the column or changing the data source would be heavier than correcting the type. Separately, the template-delete handler in the report window should also clear _AktualneUstawienia and AktualnySzablon before reloading templates, so the deleted template is not kept as current.

The existing test Rezerwacji_BiletyRezerwacjiIOdbiorca only checks the master DataSet rows. To pin the fix, I pick the report and add "ter_id" to the "kolumny" list in WydrukParams. Then I generate the report, call CreateDocument, and find the rendered line beginning "1 |". I assert that a bare 1 sits in its own cell just before "Koncert noworoczny".